Several scripts use throwaway local names such as `zstr`, `zzstr`, `diff`, `sp1`, `es` and `v`, which say nothing about what they hold. In the number formatter the two string locals are hard to tell apart. Readers should understand these routines at a glance: locals should be named for their meaning, with no change in behaviour or output anywhere.

`Numbers.format` rounds the value, splits off whole millions and thousands, and builds a comma-separated string. One scratch string, `zstr`, holds the comma-terminated millions or thousands piece. When something is already in `str`, the thousands piece is zero-padded to three digits plus the comma: length 2 gets "00", length 3 gets "0". A second string, `zzstr`, holds the remaining units and is padded to three digits the same way when a prefix exists. The names `zstr` and `zzstr` only hint that they differ, so I am renaming them to `group` and `units`, which say what each holds. The same cleanup applies to the spell effects, sprite animation, defeat screen and spell UI scripts, where names like `iteration`, `su`, `es`, `diff`, `v` and `sp1` get descriptive replacements.

I am keeping this a pure rename. Replacing the manual padding with a built-in thousands-separator format is tempting, but it would bring culture-dependent output and change behaviour, which is out of scope. The padding checks run in sequence: a two-character group becomes four characters, so the second check does not fire on it again. That must stay as it is. A test should pin the current outputs, probably including a case like one million and five, where an all-zero thousands group keeps its padding, and small values under 1000, which stay unpadded.